When the oil-cooled compressor runs with a discharge temperature within tolerance of the maximum, OilCoolerCapacity keeps whatever a previous run left, so reused instances report a phantom cooler duty. When cooling is needed, the capped outlet state is computed at whatever pressure Outlet held beforehand, not this run's discharge pressure. Both results should reflect the current run only.

Run copies the inner compressor's outlet mass flow and then branches. If Compressor.Outlet.Temperature is at or below MaxOutletTemperature + 0.5, it sets Outlet from the compressor's pressure and enthalpy and returns, but never touches OilCoolerCapacity. The existing comment even admits the old value survives. In the cooled branch, Outlet.UpdateByTemperatureAndPressure is called with Outlet.Pressure. That silently relies on the caller having already put the discharge pressure into Outlet. On a reused instance it is the previous run's pressure, so the enthalpy drop and the sized capacity are both computed at the wrong state.

I'll set OilCoolerCapacity to zero explicitly in the uncooled branch. I'll pass Compressor.Outlet.Pressure in the cooled branch, which matches what the uncooled branch already uses. This is better than asking callers to preset Outlet, since nothing enforces that. Both comments need updating. Tests should run a hot case and then a cool case on one instance and expect capacity zero. A cooled case with a stale or unset Outlet pressure should end at the compressor's discharge pressure. A discharge exactly at max + 0.5 should still count as uncooled.